In the image editor, pictures that are larger than the viewing area get stretched to fill the box, which distorts their shape. Also, after cropping with Undo, or after applying another editing dialog, the new picture is not re-fitted to the current zoom, so the view can be wrong. Pictures should always keep their proportions and be shown whole after Undo or an edit.

Today the "fit" zoom branch sizes picMain to pnlMain's client rectangle and sets PictureBoxSizeMode.StretchImage. A 300x200 image in a panel of a different shape is therefore squashed. The comment near the initial zoom choice also says "stretched to fit". Switching the mode to PictureBoxSizeMode.Fit should keep the aspect ratio while still filling as much of the box as it can. I also need to correct that comment so it says the image is shrunk and keeps its shape. I am keeping StretchImage off the table because there is no case where a distorted preview is wanted here.

The second problem is that a couple of paths swap m_CurrentImage into picMain.LEADImage without re-applying the zoom. One is the result of an editing dialog (dlg.imgOriginal). The other is Undo, which restores CloneImage(m_imageUndo). Both can leave the picture box sized for the previous image, for example the cropped strip. Calling SelectMenuItemByMenuName(m_strZoom) after each assignment re-runs the same sizing logic the zoom menu uses, so I don't duplicate it.

A test should crop, then Undo, and check that the displayed box's width to height ratio is about 1.5 for a 300x200 image. It should then crop again and press OK, and check that the panel receives the cropped picture.